When a grid is previewed with ExPreview, the preview dialog shows only the standard toolbar. Users cannot choose between printing every page and a From/To page range ("すべて" / "ページ指定"). They also lack clearly labelled Japanese buttons for one-page and two-page view, zoom out and in, previous and next page, close, and a current-page display.

The preview should offer these controls the first time it opens. Later previews of the same grid should not add a second copy of the toolbar, and the standard close behaviour must keep working.

Today ExPreview goes straight to wiring the PrintDocument events, such as BeginPrint. It removes each handler before adding it so that repeated previews do not double the page count. Nothing in that path prepares the preview dialog's toolbar. The toolbar setup method already looks up the standard items through DefaultToolStripEnum, including the page number host. It stops there, so none of the custom controls the module declares ever reach the dialog. The custom click handlers, such as CustomToolStripPrint_Click, have nothing to fire them.

I want the setup to run once per dialog, so the call goes at the top of ExPreview behind a guard. The guard compares the stored PrintDlg with flex.PrintParameters.PrintPreviewDialog. If they already match, the toolbar has been built and the call is skipped. This relies on InitializePreview assigning PrintDlg; I still need to confirm that, or the guard will rebuild the toolbar every time. A simple static "initialized" flag would be the obvious alternative. I'd rather compare against the dialog, because a different grid or a replaced dialog should get its own toolbar.

Inside the setup I keep references to the standard page-number NumericUpDown and to the standard Print, OnePage and TwoPage buttons. The custom buttons can then read the current page from that box and click the hidden standard buttons, rather than reimplementing printing and layout. I lay out the page-range panel: two radio buttons and two number boxes with "ページから" / "ページまで" labels. It sits in a ToolStripControlHost. The new buttons are created through CreateToolStripButton, with the page label from CreateToolStripLabel. Separators group printing, view, navigation and close.

Ordering matters. The close handler probably finds the standard close button by position (item 9), so every custom item is appended after the standard ones and no existing index shifts.

On handlers, CustomNumberPageF.ValueChanged is removed before it is added, because that NumericUpDown is a shared static control that outlives any one initialization. The Click handlers are attached to freshly created buttons, so they cannot double up. The panel and number boxes are also shared. If a second dialog is set up, the panel is moved into a new host, and I should check the old toolbar does not misbehave once it loses the panel.

A test should open the preview twice on the same grid. The toolbar item count must stay the same after the second open. It should also check:
- the custom items appear after the standard ones, and the standard close button is still at index 9;
- the close button still closes the dialog;
- with the range option chosen, only pages From through To are printed;
- changing the From page still triggers the custom ValueChanged logic exactly once;
- the page count stays correct on repeated previews.